The factory methods in the directory-services wrapper layer wrap every returned wrapper in an explicit cast to the abstract base type it is already declared to return. That clutter makes the code hard to read. Remove it so the methods read cleanly, with no change in behaviour.

Right now LFResultPropertyValueCollection.Create, both the ResultPropertyValueCollection overload and the object[] overload, hands back the result of a wrapper's Create through an explicit, fully qualified cast to LFResultPropertyValueCollection. The sibling base classes follow the same pattern, as do the indexers and properties that build these wrappers. The method's return type is already LFResultPropertyValueCollection. So if the wrapper's Create returns something that derives from it, the conversion is implicit and the cast is pure noise. I am dropping the casts and returning the call directly.

I will not change the wrapper factories' return types, so the compiler has to accept each implicit conversion. If a wrapper's Create actually returns an unrelated or base type, the build will fail and show me where. I am applying the same cleanup to the property, property-value and result-property collections and their accessors so the pattern stays consistent across them. Nothing at runtime should change, so a clean build plus the existing tests that read search-result properties are enough.